The boss health bar tests for the three nightmare bosses each repeat the same block of setup and measurement. Each one builds a bar with an Image, runs a frame, gives the player 10 attack damage, hits the boss, runs another frame and then reads the fill amount. Only the bar type differs between them. This duplication makes the tests harder to read and easy to let drift apart. I want each of the three tests to read as a single statement of the expected fill of 0.75 after one hit. The behaviour being checked must stay exactly the same.

Today the three bar tests, for 新恐夜症boss1血条, 新恐夜症boss2血条 and 新恐夜症boss3血条, each create a player and a boss and set the boss to 40 hp. Each then inlines the same six steps. It makes the bar with an added Image component, advances one frame so the bar can record the starting hp, sets player.atk_damage to 10, calls Hit(boss), advances another frame, and asserts 0.75 on the Image's fillAmount. The bosses come from different constructors (Boss1, BigMan and Boss<植物boss_ctrl>), but everything after the hp assignment is identical except the bar's type.

I'll pull that shared tail into a small static helper, generic over the bar type and constrained to Component. Make<T> needs a component type, and I'll keep the constraint at Component unless Make<T> demands something narrower, which is worth checking. The helper takes the player and the boss as a Component and returns the fill amount, so each test keeps its own Assert.Equal(0.75f, ...). I deliberately leave the hp assignment in the tests. The boss types differ and each has its own hp field, so setting it inside a helper would mean another abstraction. Keeping hp = 40 beside the expected 0.75 also keeps the arithmetic visible where the assertion is. Hit already accepts each boss, so taking the boss as a Component should work, but I need to confirm Hit's parameter type allows that.

The frame before the hit matters, because the bar probably captures its maximum on its first update. The helper's comment should state the assumption the helper depends on: the boss must have 40 hp when the bar starts. No production code changes. The tests should still pin the fill at exactly 0.75 after one 10-damage hit on a 40 hp boss for all three bars.